In SetAmount, the chip-stack layout code holds the number of chips of a given value that fit into the remaining amount in a local variable called temp. The name says nothing, which makes the stacking rules hard to follow and easy to get wrong when editing. Give it a name that says what it holds, and keep the stacking and drawing behaviour exactly as it is.

SetAmount lays out chip stacks in two passes. The first pass walks chip values from minChipIndex upward and divides the amount by ChipTable.CHIP_AMOUNT[j]. It checks the quotient against MAX_STACK * i, so the count must fit into the stacks to the left. If the quotient is below MAX_STACK, it becomes stackSize[i] and that many chips' worth is subtracted from the amount. The second pass walks chip values from the largest down to minChipIndex and puts the first nonzero quotient into stackSize[0], with stackColor[0] set to that index. In both passes the local temp always means the same thing: how many chips of the current value fit into what is left. Calling it temp hides that, and the nearby comments have to explain what a plain name could show.

I'll rename temp to chipCount everywhere it appears in SetAmount and leave every comparison, cast and subtraction unchanged. I'm keeping a single shared variable rather than declaring one per loop. That keeps the change to a pure rename, and splitting it would not make either loop clearer. The variable is local, so nothing outside the method needs updating. The isYen branch and the rest of the method should still be checked for any other use of temp I might miss. A test that records stackSize and stackColor for a few amounts before and after the rename should show identical results. Useful amounts are zero, one below the smallest chip, and one large enough to fill a full stack of MAX_STACK.